The tool-play helpers in InvestigationGamePage are hard to read. Every move builder and the claim validator take their answers as a parameter called `w`. The targets object reaches the game view through a one-letter member `v`. The small ToolPlay holder exposes lowercase public fields `move` and `targets`, which go against the casing used for public members elsewhere. Anyone tracing how answers become an InvestigationMove has to guess what these names mean. I want descriptive, consistently cased names here, with no change at all to how moves are built, validated or played.

The nested targets class has a family of one-line builders: ByDeck, ByThree, ByDeckAndFirst, BySecond, BySecondSlot, ByFifth, ByPair, BySixth, ByPairAndSixth and ByThirdAndFifth. Each takes an int array of answers and passes selected entries into Move, with -1 for unused slots and default for the deck where none is chosen. NotOwnClaim is a validator rather than a builder. It returns null when the claim at answer 0 differs from answer 1, and the Investigation_PickOwnClaim message when they are equal. ToolPlay pairs a move-building function with its targets, and its Confirm forwards the built move to the page model's PlayToolAsync. The behaviour is fine. The names are the problem.

Naming the parameter `answers` fits what the summary comment already calls these values ("ByDeckAndFirst with answers {4, 2}") and what Confirm receives. So the code and its doc comments will finally match. `v` becomes `View`, and the NotOwnClaim comment that mentions `v.Claims` has to change to match. In ToolPlay, `move` and `targets` become `Move` and `Targets`, so they follow PascalCase like other public members.

I am deliberately keeping these as plain public fields with null-forgiving initialisers. Turning them into properties, or moving to constructor injection, might be nicer. But that is a design change and widens the review. This should stay a pure rename. For the same reason, I am not tidying up the fact that BySecond and BySecondSlot have identical bodies. Merging them would change the names callers bind to.

There is one naming wrinkle I checked. Inside ToolPlay, a field named `Move` now sits next to the targets class's `Move` method. They live on different types, and Confirm calls the field as a delegate, `Move(answers)`, on ToolPlay itself. It does not resolve to the targets method, because ToolPlay is not that class. So there is no ambiguity. Likewise, `Targets` as a field name beside the `ToolTargets` type name is legal and reads well.

Everything that touches the old names has to follow, and that is probably several places. The declaration of `v` on the targets class still needs a look, along with everything that assigns it, since it must now be `View`. Every place that creates a ToolPlay and sets `move` or `targets`, likely object initialisers in the page's partial files, must switch to the new field names. Any lambda or method group handed to `Move` keeps working, because only the field name changes, not the delegate type. The compiler will flag any spot I miss, because the old identifiers will no longer exist. Reflection or string-based lookups would not be caught that way, so a quick search for the old names is worth doing.

Tests should confirm that nothing behavioural moved. For a few builders, the mapping from answers to slots should stay the same. ByDeckAndFirst with {4, 2} should still give deck 2 with 4 in the first slot. ByPairAndSixth should still put answer 0 in the sixth slot and answers 1 and 2 in the pair slots. NotOwnClaim should still return null when the claim differs and the message when it matches. Confirm should still pass the built move to PlayToolAsync.